The designer's mouse-message handling for the selected design page gets its tab strip through a member with an unclear name, `n029A`. Nobody reading this handler can tell what it returns. It should go through the page's readable tab strip accessor, with exactly the same design-time click behaviour as now.

When a mouse message arrives, including `WM_LBUTTONDBLCLK`, the handler takes `SelectionService.PrimarySelection` and casts it to `DesignPageControl`. It then reads `page.n029A` to get a `TabStripPanel`. If that panel is not null, it unpacks the client x and y from `LParam` through `short` so that negative coordinates survive. The lookup appears twice, once in each message branch, and both places use the same opaque name. I switch both to `page.TabStrip` so the intent is obvious and the two branches stay consistent. The coordinate decoding and the null checks stay as they are.

Nothing else in this file needs to change. `TabStrip` probably already exists on `DesignPageControl`, since no other file is touched. I still need to check that it returns the same panel instance as `n029A`, including returning null when there is no strip. A test should pin down two things: a click or double-click on a selected page's strip still reaches the strip at the right coordinates, and a page without a strip is still skipped.